In the tree view of the operations dictionary, "Delete" does not behave as a hierarchical delete should. A record at the lowest level, such as an operation just transferred under a parent, cannot be deleted cleanly. A parent that still has subordinate records is not reliably protected either. The wanted behaviour: deleting a leaf removes it both from the server and from the tree, leaving its siblings in place. Trying to delete a record that still has children is refused with the usual "cannot delete, has subordinate records" error, and nothing is removed. This matters because users maintain these hierarchies from the list directly.

The existing test, `ChildOperationIsCreatedUnderItsParentAndSentWithTheParentLink`, transfers operation 104 under 101. It then checks two things: that the server links 104's `LINK_SELF` to 101's `LINK`, and that the dictionary picker shows 102, 103 and 104 under 101. Deletion is never exercised. The per-record check lives in the document class. It looks up child rows through a relation named "Level" plus the next level number and shows "Нельзя удалить запись {0}\r\n Есть подчиненные записи" when any exist. Its comment says that a missing relation makes `GetChildRows` throw, and the deepest level has no next relation. So deleting a leaf probably failed in exactly the case users need most.

The list form's delete entry point takes an array of links. It goes straight into a bulk path that counts and confirms the selected records, which probably never consults the per-document child check. For a tree schema that is wrong in both directions: leaves can break, and parents are not guarded. I route tree schemas, detected with `HierarchicalDictionary.IsTreeView`, through `Document.Delete` one link at a time. A row is dropped from the grid with `HierarchicalDictionary.DeleteRowByLink` only when that delete returns true. I could instead teach the bulk path about children, but the check and its message already exist in `Document.Delete`. Reusing it keeps one rule and one wording. The document class then has to return no rows at the deepest level instead of throwing, and I update its comment to say so.

There are edge cases. If several links are selected, some may be refused and others deleted, so each link is handled independently and nothing is removed from the grid unless the server delete succeeded. A parent that is refused must stay on the server, and its remaining children must stay attached to it. The new rows from the transfer only appear in the list after a refresh. The test therefore clicks `btRefresh` and pumps until 101 is found and its first child band contains a row whose `LINK` cell is "104". It matches on `LINK` rather than position, because ordering after refresh is not something I want to depend on.

The test is renamed to say that the child is also deleted while its parent is not. Its server and picker assertions move inside the block that holds the list form, so the form is still open for the delete steps. The existing `parent` variable is reused for the refreshed row of 101.

The test should pin down several things. With 104 active, `btDelete` answered with Yes leaves 101's children as exactly 102 and 103. With 101 active, `btDelete` produces a single message, "Нельзя удалить запись 101\r\n Есть подчиненные записи", acknowledged with OK. A server query over OPER in ('101', '104') then returns only 101. Together these cover both the leaf that used to throw and the parent that must be refused.